The single-instance handling in MDC2000 leaks OS handles and can crash on shutdown. Releasing a mutex the process does not own throws. Failed pipe connections leave the pipe open. Retried mutex creation abandons the previous Mutex objects. Shutdown and re-launch should proceed without exceptions or leaked handles.

ReleaseSingleInstance calls _mutex?.ReleaseMutex() unconditionally. When this instance never acquired ownership, or already released it, ReleaseMutex throws ApplicationException, and the following Close and the null assignment never run. I'll catch that specific exception around the release so cleanup always continues. I'm deliberately not swallowing everything, since other failures should still surface. In the pipe listener, the bare catch drops the exception but leaves _pipe open, so the handle lingers. Closing it there with a null-conditional keeps the error path clean.

In the startup retry path, mutex is reassigned with new Mutex(...) twice: after signalling fails, and after the old instance is killed. Each time the earlier object is simply dropped. I'll dispose the old one before reassigning it. A test should confirm that ReleaseSingleInstance does not throw when ownership is missing, and that repeated launch retries leave no handle behind.